The RPG rocket aims at the player car's position scaled by total elapsed game time, so it leads the target more wildly the longer the game runs. Its raycast also never reports a hit on the player car. It should aim at where the car is this frame and log real hits.

In Update, the rocket predicts the target as the car's position plus its rigidbody velocity multiplied by Time.time. Time.time is seconds since startup, so the lead offset keeps growing, and late in a session the aim point is far away from the car. Multiplying by Time.deltaTime keeps the lead to one frame's worth of travel. The hit check compares hit.collider.gameObject with PlayerCar. PlayerCar is used as a Transform (it has .position and .rigidbody), so a GameObject never equals it and the "RPG hit the PlayerCar" log never fires. Comparing hit.collider.transform matches only when the collider sits on that exact transform. If the car's collider is on a child object, this probably still misses, and that needs a look.

The cop shooting script has the same two mistakes and needs the same fixes. A test should check that the aim point stays near the car after a long run time, and that a raycast onto the car's collider logs the hit message.